On the tag lookup screen, scanning a new tag can still show the result of the previous scan, for example after scanning an unknown tag. Also, "go to sensor" and "go to calibration rod" open the list page without selecting the scanned item. Each scan should show only its own result, and the list should open with the item selected.

Right now `TagScanned` awaits `DataContext.Instance.CheckTag` and switches on the returned entity. It never resets the result properties first. So when a lookup returns null and falls through to the default branch, or returns a different kind of entity, `Sensor`, `CalibrationRod` and related state from the earlier scan can stay set, and the view shows a stale match. A `ClearResult` method already exists, so I call it at the start of `TagScanned`, before the await. That also empties the display while the lookup runs. A test should scan a known sensor tag and then an unknown tag, and check that `Sensor` ends up null.

Navigation is the second problem. `GoToSensors` and `GoToCalibrationRods` pass anonymous objects whose property is inferred as `Id`. The list pages probably read parameters named `PreselectedSensorId` and `PreselectedCalibrationRodId`, so the preselection is silently ignored. I still need to confirm those names in the pages. I name the properties explicitly and keep `IncludeArchived = true` for sensors, so archived sensors can still be preselected.